Several bone-action routines lose or mix up data. When scanning frame actions, a step with a focusing or attaching constraint ends the scan, so a nailing constraint in a later step is never detected. A copied action gets a rebuilt sound buffer but not the sound stream behind it. When default data is changed, the position and eye frames are looked up on the receiver's old character, not the character it is taking over. Copying an action keeps the first-step position-frame data but drops the last-step data. Copies and nailing detection should be complete and consistent.

The constraint scan walks boneAction.frameActionsHashtable and, inside each frame action, its steps. As soon as a step has a focusing frame or usable attaching info, it sets flag and breaks out of the step loop. The outer loop then stops at its next check of flag. So whether boneAction.hasFrameHavingNailingConstraint becomes true depends on iteration order: a nailed step that comes after the first focusing or attaching step is never looked at. I will make both exits wait for both facts. The inner break and the outer check then fire only when flag is set and the nailing flag is already true. The early exit still works when both are found, and otherwise the scan runs to the end. Simply deleting the breaks would also be correct. Keeping them conditional keeps the shortcut for large actions. I should confirm that the nailing flag is set in the same pass, before the constraint check, so the conditional break can see it.

In the copy routine, targetAction.secondaryBuffer is rebuilt from sourceBoneAction.soundStream, but the target never gets the stream itself. A later copy of that target, or anything else that reads its stream, then finds nothing. I will assign the stream before the buffer is created. The existing rule that this happens only when a stream exists stays as it is.

In the changeDefaultData branch, sourceBoneAction is the receiver. Its character is replaced further down, as the existing comment about the old character makes clear. Looking up positionFrame and eyeFrame through sourceBoneAction.character resolves the names against the outgoing character, so the receiver ends up pointing at frames that belong to a character it no longer uses. The fallback to frameRoot has the same problem. Both lookups and the fallback should go through boneAction.character.

The field copy sets the three positionFrameFirstStep values but not the matching positionFrameLastStep combine matrix, combine-to-base matrix and ground height. I will copy those alongside their first-step counterparts. Tests should cover the following. A frame action whose focusing step comes before a nailed step, in either frame order, still sets the nailing flag. A copied action carries the same soundStream. After changeDefaultData, the receiver's position and eye frames belong to the new character, and a null positionFrame maps to its frameRoot. The last-step fields survive a copy.